The OCO order control's code-behind has combo box selection handlers with designer-default names (ComboBox_SelectionChanged and ComboBox_SelectionChanged_1). The names don't say which order's instrument picker each one serves. Give them descriptive names so the first-order and second-order handlers are easy to tell apart and maintain.

The code-behind has two handlers, ComboBox_SelectionChanged and ComboBox_SelectionChanged_1. Each casts DataContext to OcoViewModel and the sender to ComboBox. The doc comments say the first is wired to the first combo box and the second to the second combo box, and that a null SelectedItem reaches the command. In the names, the "_1" suffix is the only thing that tells them apart. From what they do, they pick the instrument for the first and second order, so I'm renaming them FirstOrderInstrument_SelectionChanged and SecondOrderInstrument_SelectionChanged. The bodies and the null rule stay as they are.

A rename like this breaks the build unless the XAML SelectionChanged attributes are changed to the new names. The XAML probably lives in the matching .xaml file, and I need to check it and any other references. The main risk is swapping the two when updating the XAML. A smoke test should confirm that changing each combo box still drives the correct order's instrument in the view model, and that clearing a selection still passes null through.